The popup menu items for nodes, edges and the whole graph in the reactive generator's controller use listener classes whose names don't follow the convention used elsewhere. Elsewhere, menu items are wired to classes named for the action plus "ActionListener". Here they are just "…Listener", so it is hard to tell a menu-action handler from a mouse or window listener when reading or searching the code. The controller's menu handlers should be named consistently with the rest of the GUI code. Menu text, tooltips and behaviour must stay exactly as they are.

Each builder method in this controller creates a JMenuItem, sets its text and tooltip from `properties` using a fixed key pair such as `FORMAT_NODE_MENU` and `FORMAT_NODE_MENU_HELP`, and attaches one dedicated listener class. The current classes are `EditActionSequenceNodeListener`, `EditExceptionNodeListener`, `FormatNodeListener`, `EditStatusConstraintsEdgeListener`, `EditEventConstraintsEdgeListener`, `SetEdgeLabelListener`, `StraightEdgeListener`, `SetEdgeAsLineListener`, `SetEdgeAsBezierListener`, `FormatAllNodesListener` and `SaveImageAsListener`. All of them are passed to `addActionListener`, so they are action listeners. The bare "Listener" suffix doesn't say that.

Part of the other GUI code being tidied alongside this settles on names that say what kind of listener a class is. The tree popup in the renvilor GUI uses `ExpandNodeActionListener` and `CollapseSiblingsActionListener`. The nodes editor dialog uses `…_actionAdapter` and `…_windowAdapter`. Following the tree-popup pattern, I'm renaming every handler here to end in `ActionListener`. That gives `FormatNodeActionListener`, `SetEdgeLabelActionListener`, `SaveImageAsActionListener`, and so on. Searching for "ActionListener" will then find every menu handler in the project in one pass.

I considered replacing these small classes with anonymous handlers or one shared listener that switches on a command string. That would shrink the file, but it also changes structure, and a pure rename can't do that. Each handler takes different constructor arguments. `FormatNodeActionListener` gets the controller, the node and `properties`. `SetEdgeLabelActionListener` gets the controller, `properties` and the edge, in that order. `FormatAllNodesActionListener` and `SaveImageAsActionListener` get only the controller. Merging them would mean adding dispatch logic, with its own ways to go wrong. So I keep one class per action and change only the name.

The main edge case is argument order. `SetEdgeLabel` puts `properties` before the edge, while `FormatNode` puts it after the node. I keep each call's arguments exactly as they are now, so no constructor signature changes. The menu keys, the tooltip keys and the single-listener-per-item wiring also stay the same, so users see identical menus. I also watch for name collisions. A new name such as `FormatNodeActionListener` must not clash with a class that already exists in this namespace or is imported into it. That needs a look before I settle the names.

The call sites alone are not the whole job. Each listener class declaration has to be renamed at the same time, including its constructor name. Any other place that creates or refers to these classes needs checking too. Other controllers in the generators area may reuse some of them, and there may be resource or reflection lookups by class name, though that seems unlikely for Swing menu handlers. The project's build should catch any reference I miss, since an old name that no longer resolves fails to compile.

A test should check that the behaviour is unchanged. For each builder, it should assert that the returned item's text and tooltip come from the expected property keys. It should assert that the item has exactly one action listener, of the renamed type. For the handlers that take a node or edge, firing the action should still reach the same controller method with the same node or edge as before. For `FormatNodeActionListener` and `SetEdgeLabelActionListener`, the test should also confirm that the `properties` argument still arrives in the right position.